Several notification templates render wrong output. In the periodic report mail, each plan's status line leads with the plan's total task count rather than how many tasks actually finished, so a plan still in progress looks done. Durations of a day or longer lose the day part. In Slack messages, a plan name containing a double quote or backslash breaks the message JSON. The SLA report mail builds a broken "Get the report" link when no console address is configured. These should render correctly in both English and Polish, with tests covering each case.

Today the periodic report views write `entry.TotalTaskAmount` (or `item.TotalTaskAmount` in the Polish view) right after "Status: ". That is the leading number of a line that reads like "N of M completed", so it is always the same as the total. For the sample plan in progress, which has one task and none finished, the line should read "Status: 0 of 1 completed" in English and "Status: 0 z 1 zakończono" in Polish. The finished count is the sum of `SuccessTaskAmount`, `WarningTaskAmount` and `FailureTaskAmount`, so I write that sum in every status line of both views: finished, in progress, failed to run, and restores.

In the same views, durations are formatted with `hh\:mm\:ss`. `hh` is only the hours component, so 90,061,000 ms shows as "01:01:01" and a whole day silently disappears. Rather than always printing days, I switch to `d\.hh\:mm\:ss` only when `Duration` is at least 86,400,000 ms. Shorter runs keep their current look, and 3,600,000 ms still prints "01:00:00". The boundary is strict: exactly 24 hours goes to the day form. The comments that described the old day-dropping behaviour need rewriting so they don't contradict the code.

The Slack views build JSON by hand. The plan name goes straight into the `"text"` string after "Verification plan *" (and "Plan weryfikacji *" in Polish). Razor's default encoding is HTML encoding. A quote would probably come out as an entity, which keeps the JSON valid but shows noise in Slack, while a backslash passes through untouched and either forms a bad escape or eats the next character. What the field needs is JSON string escaping. I wrap the name in `HttpUtility.JavaScriptStringEncode` and emit it through `Html.Raw`, so the HTML encoder does not encode the escaped text a second time. The backup summary markdown view embeds the name the same way, probably, so it needs the same treatment. Any other Slack view that writes free text into a JSON literal is worth a look too.

In the SLA report mail, the download anchor is always emitted with `"https://" + CloudInstanceUrl + "/tools/sla-report/" + CreationDate`. With an empty `CloudInstanceUrl`, that yields a hostless link. I wrap the "You can also get it now:" sentence and the anchor in a check on `string.IsNullOrEmpty(Model.CloudInstanceUrl)`. The "Want to know more about reports?" sentence with the Knowledge Base link stays unconditional. I also need to check that the console link earlier in the template, which writes `CloudInstanceUrl` as an attribute value, does not produce an `https://` href on its own when the address is empty.

For tests, the periodic report cases gain the expected status strings in both languages. That pins the finished-over-total order, not just the presence of numbers. A theory runs the backup summary Slack view and both verification summary Slack views with the plan name set to one containing a quote and a backslash. It parses the output with `JArray.Parse`, which fails outright on broken JSON, and asserts the first block's `text.text` contains the name unchanged, so escaping that changes the visible text also fails.

A separate fact renders the English SLA report with an empty `CloudInstanceUrl`. It asserts that no `href="https://` remains once the help-center link is stripped out, and that the Knowledge Base sentence is still present. The duration change has no test here yet. A sample entry longer than a day would be the natural way to pin the "1.01:01:01" form.